In PVP matches, the enemy's avatar shows the local player's rank icon instead of the opponent's own rank. Also, when a player rejoins a room, every connected client pushes its own copy of the match, player, commander and unit state to them. Only one authoritative sync should reach the rejoining player. Otherwise their state can come out inconsistent.

When the enemy is set up, imgPlayerAvatar loads its sprite from "Image/ImageRank/userRank_" plus currentConfigUserRank.rankLevel. That value is probably the local user's rank config, so both avatars end up with the same icon. The opponent data object already exposes its own name, level, health and a GetPlayerRank accessor, so I key the sprite path on opponentPlayer.GetPlayerRank() instead. If that rank has no matching sprite, Resources.Load returns null, just as it would today for a missing file.

The rejoin bug comes from OnPhotonPlayerConnected, which fires on every remote client. Each of them sends SyncState RPCs targeted at the newcomer carrying its own timerBattle, match state, base HP, commander attack timer and unit position/HP. Several differing payloads can arrive, and whichever lands last wins. I guard each sender with PhotonNetwork.isMasterClient so only the master answers. The same pattern sits in this manager, MissionPVPEventManager, LogicPlayerNetworkBehaviour, CommanderNetworkBehaviour and UnitNetworkBehaviour, so all of them need the guard. A test should confirm the opponent avatar matches the opponent's rank, and that on rejoin only the master sends SyncState, exactly once per view.